Several names in the Hosting helpers mislead readers. EnumThreadsForPid only looks up a single process by its ID and enumerates no threads. DebugFuntion is misspelled, and a local called List or args2 hides what it holds. The names should say what the code does, so callers are not misled.

Right now EnumThreadsForPid calls Process.GetProcessById on the given ID, logs any exception through cLog.Warning, and returns null in that case. Nothing in it touches threads. Its local is named List, which looks like the generic collection type. I'm renaming the method to GetProcessByPid and the local to oProcess, which matches the Hungarian style the caller already uses for its own oProcess. I'm keeping the null-on-failure behaviour and the try/catch exactly as they are, because the kill loop at the call site relies on a null check. The [Conditional("DEBUG")] method DebugFuntion becomes DebugFunction, with no change to its body.

This is a rename, and the method name is part of its signature, so every caller has to be updated. The process lookup in the kill routine needs it, and any call sites of DebugFunction elsewhere probably do too; I still need to search the whole project for them. While I'm there I'm renaming args2 to restartArgs, since that list carries restart_done, the PID and the user arguments to the successor launcher. No behaviour changes. A build catches any missed reference, and an existing test for the lookup should still see null for a PID that doesn't exist.